The stock-count line data class has a detail query method named GetList1. The name says nothing about what it returns: the per-line count details, including the computed difference column yy. Callers have to guess it apart from GetList and GetListSum. The method should have a name that says it returns line details. Every caller, the stock count tests included, should keep working with it.

In the inventory line class, GetList1 builds a select over the stock-count line columns, such as pddh, spbm, kcsl and pdsl, plus pdsl-kcsl as yy, filtered by strWhere. Its summary just says it fetches item data. Next to GetList and GetListSum, the "1" suffix is unclear. I'm renaming it to GetListMx so that it reads as the detail ("明细") listing. I'll keep the SQL, the parameter and the return type exactly as they are. A pure rename keeps behaviour fixed and avoids adding a second alias that would leave two names for one query.

Because nothing else changes, the tests only need to call the new name. In StockCountTests that means the check of spbm, pdsl and yy for pddh='PD1', the one after DeleteBytime, the one after Delete("总仓","C1") and the empty result after DeleteAll. These tests already pin down the yy difference values and the delete behaviour, so passing them unchanged shows the rename kept the results the same. Other callers of GetList1 across the project, such as forms or reports, probably exist. I still need to search for them and update them, or the build will break.